The KNX address-building code casts `techData` with a pointless detour through `object` on every access to `Addresses`. This makes the code noisy and hides what the cast is for. It should read as a plain cast to `KNX_TechData`, with identical behaviour. It is part of a wider cleanup of redundant casts across the codebase.

The method returns early when `techData` is null. Otherwise it resets `Addresses` to a new `ArrayList` and adds `ADDRESS_INFO` entries. It adds one "rw" entry when `r` is non-null and equals `w`. If not, it adds an "r" entry when `r` is non-null and a "w" entry when `w` is non-null. Each access is written as `((KNX_TechData)(object)techData)`. A cast through `object` is only required when the compiler rejects a direct conversion, for example from an unrelated or generic type. I still need to check the declared type of `techData`. If it is a base type or interface of `KNX_TechData`, the direct cast compiles and behaves the same, including throwing on a wrong runtime type.

I am keeping the explicit cast rather than changing the variable's type. That keeps the edit local and matches the other redundant-cast cleanups. A build is the main check. A test should confirm the three branches still produce the same address entries and flags.